In the nest pad class, the field that holds the currently selected costume slot icon is named `ii`. The name says nothing, yet several methods depend on it: SetIconModeScale, IconScole, unLockdress, DressMOdle and the diamond-spend unlock path. Anyone reading the unlock flow has to trace assignments to learn what `ii` holds. Give the field a descriptive name and update every use and every doc comment that mentions it, so the selection state reads clearly. Behaviour must stay exactly the same.

Right now a private GameObject field named `ii` stores the icon of the selected costume slot. The surrounding doc comment says so: SetIconModeScale and IconScole set it, and unLockdress and DressMOdle read it, so a slot has to be selected before an unlock. SetIconModeScale assigns `Icon_1[mode_index].gameObject` only when `mode_index < 4`. IconScole assigns the tapped button before it branches on whether the "Have" child is active. unLockdress turns on that icon's "Have" child. It then loops over `Icon_1` and clears the "Checkmark" on every icon whose name differs from `ii.name`.

Nothing is broken at runtime. The problem is readability. A two-letter name hides the fact that this field is shared state running through the whole unlock sequence, and that sequence is order dependent: the diamond path calls unLockdress before the deduction, relying on whatever the last icon click left in the field. The comments have to spell out "ii" to explain this, which shows the name itself carries no meaning. I'll rename it to `selectedIcon`. It matches the wording the comments already use ("Icon of the currently selected costume slot").

A rename is the right scope. I could also replace the shared field with a parameter passed into unLockdress. However, unLockdress is reached both from the unlock button path and, probably, from other callers. DressMOdle also reads the field, and it runs inside an effect chain that includes an `Invoke("OnSpecialEffects", 1f)`. Changing how the state flows risks altering timing and call sites I haven't audited. Keeping it a field preserves behaviour exactly.

The field is private (no access modifier), so the rename should stay within this class. I'll still search the class for every textual occurrence. That covers the declaration, both assignments, the `FindChild("Have")` access, the name comparison in the checkmark loop, and the comments. Those include the `Icon_1` doc comment that says names are matched against the field, and the notes in SetIconModeScale, the diamond path, unLockdress and IconScole. DressMOdle reads the field too, so its body needs a look for any use I'd otherwise miss. Unity does not serialize a private non-serialized field, so no scene or prefab data depends on the old name. If it were marked `[SerializeField]` that would matter, but the declaration carries no attribute.

The edge cases stay as they are, and I won't change them here. With a `modelChangedIndex` of 4 or more, the field keeps its previous value. If no icon was ever selected, unLockdress still dereferences a null field. The checkmark loop still relies on icon names being distinct. The rename must not alter any of these conditions.

To verify, the project should compile with no remaining reference to `ii`. Walking through a manual unlock should then give the same result as before. Tap an icon, unlock it with diamonds, and confirm the "Have" marker appears on that icon and only that icon keeps its checkmark. Also confirm that opening a pet with `modelChangedIndex` below 4 still selects and checks the matching slot.